Many members of the Garlelio VEC control wrapper return their result through a pointless step. They copy a field, a constant or a call result into a throwaway local such as num, flag, result, b or coul, then return that local on the next line. This pattern shows up in property getters, trigger defaults, flag helpers and interop wrappers. It makes the code longer and harder to read, and it hides the simple pass-through nature of these members. Each of these members should return its value directly. Behavior, return types and marshaling attributes must stay exactly as they are.

Throughout this file, members finish with the same two-step shape. Version returns Module1.classversion through a local num. SetVersion sets _forceversion and _loaddefaultiffail, then returns true through flag. The getters for Exception, Error, Lock, SilentRefresh, InputType and Page all copy their backing field (_exception, _error, _lock, _silentrefresh, _typeinput, _page) into a local before returning it. The getters that test flags call iscf with 4u, 8u, 2u or 1u and stage the result in b. The interop wrappers do the same with the result of their native call: setflags with SendMessage, CtrlConsole with GiveConsole, and Version with VEC_GetVersion. Nothing reads these locals except the return on the following line.

These locals carry no meaning and do no work. Each one is assigned once and read once, immediately. I want to fold every such pair into a single return of the same expression. The type of each local already matches the member's declared return type. The expressions stay the same: the (uint) cast on SendMessage, the (IntPtr) cast on hConsole, the (char)(byte) conversion of ch1, and result != 0 in isc. So the values returned do not change.

An alternative would be a broader cleanup that also rewrites cases like bool flag = false; flag = Module1.VEC_LoadDefaultRGBPalette(...), or the sbyte ch1 = 0 followed by reassignment in the key-reading methods. I am leaving those earlier statements alone and removing only the final copy. Methods such as GotoXY, DefineCursor and PutChar compute flag along branches, so that local is real state and has to stay. Only the extra result or rt copy on top of it goes away. Keeping the scope this narrow makes every edit obviously equivalent.

A few details need care. The [return: MarshalAs(UnmanagedType.U1)] and U2 attributes sit on the methods and accessors, not on the locals, so they stay where they are and the marshaling does not change. ErrorVEC2String keeps returning null. Trigger_Input1, Trigger_OnReSize and Trigger_InputWheelMouse keep returning true, which matters because they are virtual and subclasses may depend on that default. In the method that throws VEC_Exception when the control is not initialized, the throw still happens before the return, so the order stays the same. In Init, the return of b stays after the explanatory comment, and I keep that comment. Evaluation order is also preserved: in every case the returned expression was evaluated at the point of the copy, and nothing came between the copy and the return.

Nothing outside this file should need to change. Signatures, visibility and attributes stay the same, so callers see the same API. In particular, anything calling through P/Invoke or COM sees the same marshaled return types.

Since behavior is meant to be identical, tests should confirm that nothing drifted rather than check new behavior. The assembly should build, and reflection should show the same return types and MarshalAs attributes on the affected members. Quick checks are worthwhile too. Each flag property should still reflect iscf for its mask. Page, Error and the other field-backed getters should still return their fields. The trigger methods should still return true. ErrorVEC2String should still return null. ReadKey-style methods should still map a byte such as 0xE9 to char 0xE9, as their comment promises.